After the email manager writes an email's HTML template file, it opens that file with the machine's default program. On a server or in an automated test run, that pops up a viewer or fails. Generating an email should only write the file, never open it.

Today the first GenerateEmail overload writes emails.Content to htmlFilePath. If the file already exists, it deletes it and writes it again. In both branches it then calls System.Diagnostics.Process.Start on the path, which opens the file with the shell's default handler on whatever machine runs the code. That is a developer convenience. It makes no sense on a server, and it is probably why headless test runs that generate emails hang or throw. The other overload, which takes the base path from the caller, already does not open the file, and its summary comment says so.

The fix is to drop both Process.Start calls. Adding a flag to choose whether to open the file is not worth it, since no caller should want a viewer launched. With both overloads now behaving the same, the second overload's summary must no longer name "not opened" as the difference. A test should check that GenerateEmail returns true and that the file exists with the given content, in both the new-file and the overwrite cases, without any process being launched.